A single Weibo client object gives wrong answers when used for more than one call. After a call fails, such as an empty status upload that returns "content is null!", a later successful call on the same object still reports the old error type and message. The upload call also sends the globally saved access token, not the token the object was created with. Separately, in offline download, pressing start, then stop, then start again before the stopped run's request answers should end with exactly one finished download, not more. Both of these should work and be covered by tests.

Today UsersGetUid, UsersShow and StatusesUpload each store the callback, set currentAction and HasPost, and start the request. None of them clears ErrorType or ErrorMessage, so whatever the last reply left behind stays in place until a new error overwrites it. A success does not overwrite it. The existing test WeiboMapsErrorBodiesAndReadsAccountReplies never catches this, because its call helper builds a new xWeibo from a token string every time. Each assertion sees a clean object.

The fix I want is for each call to begin by setting ErrorType to NONE and ErrorMessage to empty, next to where it already sets currentAction. I could instead tell callers to make a fresh xWeibo for every request, as the test does now. That only moves the burden to every call site, and the object already holds per-call state such as _Callback, so it should reset the rest of that state itself. While I am in StatusesUpload, the multipart body adds access_token from xSetting.WeiboAccessToken. It should use the instance's own WeiboAccessToken, so that an object built with a given token, like "rule-token" in the test, really posts with that token.

I will change the test helper to take an xWeibo instead of a token string. The error-mapping checks keep their own fresh objects for "" and "unknown". The rule-token checks then reuse one object through the whole sequence. First comes the failing empty upload, then UsersGetUid, after which I assert that ErrorType is NONE and responseUid is "123456", then UsersShow for the screen name. This pins the reset in place: without it, the NONE assertion fails right after a success.

For offline download, the case is start, stop and start again in one UI turn, so the stopped run's request is probably still in flight when the new one begins. The risk is that the late answer from the stopped run is still handled and drives its own completion, or disturbs the new run. The actual guard lives in the download code and still needs a careful look there. It probably works by tying each reply to the run that asked for it. The test counts "下载完毕" in PhoneFixture.Output before and after. It waits up to 60 for xSetting.Offline, then lets the UI go idle so any stray late completion has a chance to show up, and expects the count to rise by exactly one.

Afterwards the test sets xSetting.Offline back to false, so the server-stop part that follows, and any other tests, start from the usual state.